The UI test classes each set up the Korean date culture (yyyy-MM-dd) on their own, and each does it differently. Some set it on the test thread and restore it in Dispose. One sets it inside its own OnUi wrapper. One changes the process-wide default culture and never puts it back. The program's date texts need that culture in every test. It should be set up once, so each suite does not have to remember it or undo it.

SalesReportTests and ManagementTests clone ko-KR with the short pattern set to yyyy-MM-dd. They put it on the test thread and rely on it flowing into what Harness.OnUi runs, then restore it in Dispose. ProfitLossTests shadows OnUi with its own wrapper that sets a plain ko-KR culture on the UI thread, and its Dispose restores the saved culture. StockReportTests sets CultureInfo.DefaultThreadCurrentCulture, which leaks into every later thread and is never restored. So whether a test sees Korean dates depends on which suite it sits in and on what ran before it. The real need is narrow: the program's code runs on the UI thread through Harness.OnUi, and that code formats dates with CStr and ToShortDateString.

I'll keep one shared ko-KR CultureInfo in Harness. The UI thread's action sets it as the current culture just before it runs, so every action gets it regardless of what the caller's thread carries. Then each suite can drop its culture fields and the IDisposable parts that only existed to restore the culture. SalesReportTests no longer needs IDisposable at all. ProfitLossTests keeps its Dispose, but only to dispose its dialogs through the shared OnUi. I should check that plain ko-KR's default short date already reads yyyy-MM-dd, since the old clones forced that pattern. A date-text assertion in any suite should pin it down.